The Lorvelin skill widget in battle declares a full-bar width constant, `maxWidth`, but every charge and cast bar calculation writes 127 as a literal instead. Changing the constant therefore resizes nothing, and its own doc comment warns about that. Anyone retuning the bar width has to hunt down each hard-coded 127 and risks missing one, which leaves the charge fill, the cast fill, the reset and the "fully charged" audio check out of step. The bars should take their width from the single declared value, and the warning in the comment should no longer be needed.

Right now the class declares `maxWidth = 127f` and documents that the code writes 127f directly. The bar math follows that. The cooldown fill is `(1f - CooldownCounter / cooldown) * 127f`, and it appears in several places: the main charge update and two later blocks that also hide `skillCountGO` and touch `lorvelinOutline`. The energy-skill fill uses `CastCooldownCounter / castCooldown` against 127f. The cast coroutine shrinks `fillCastImage` over a short window and then scales by `CastDurationCounter / castDuration`. Afterwards it resets the cast bar to `new Vector2(127f, height)`. The charge-cue check is `Mathf.Abs(127f - width) <= 2f`.

The problem is purely duplication. The constant exists but nothing reads it, so it acts as documentation only. I want each of these sites to read `maxWidth`. Since the constant's value is 127f, runtime behaviour does not change at all. The widths come out identical: 0.75 of the bar is still 95.25, and a quarter of the cast duration is still 31.75. The comments that quote those numbers stay correct.

I could also pull the bar width from the `RectTransform` of a parent or background image at runtime. That would follow layout changes automatically. But it brings in timing questions about when layout resolves, and it would change behaviour. The file already has a named constant meant for exactly this, so wiring the literals to it is the smallest faithful fix. The reward cell elsewhere is getting the same treatment for its icon sizes, so the approach stays consistent across the UI.

The audio threshold needs care. The `2f` tolerance is an absolute number of width units, not a fraction. If someone later changes `maxWidth`, that tolerance will no longer be about 98% of the bar. The comment there still says "about 98%" and "rarely lands exactly on 127". With the value at 127 both remain accurate, so I will leave them. Making the tolerance relative would be a behaviour change, so it stays out of scope. The existing edge cases stay as they are. A zero `cooldown` or `castCooldown` still yields a non-finite width, and the cast-window loop still divides by 0.4 while running to 0.5, so the width can go negative near the end. I am not touching either.

Once every site reads the constant, the doc comment warning should drop. I also need to search the class for any other 127 I might have missed, for example in initialisation or in methods outside the hunks I am editing, so the constant truly governs every bar width. The inline comments that quote 127 as an example stay, because they describe the current value.

For tests, the point is that outputs are unchanged. A sizeDelta check after a cooldown update with cooldown 10 and 2.5 remaining should give width 95.25. The cast fill with duration 4 and 1 remaining should give 31.75. The cast bar should reset to full width after the coroutine ends. The cue should fire when the width is within 2 of the maximum and not when it is further away. Ideally a test would also express the expected widths in terms of `maxWidth`, so that any literal reintroduced later shows up.